Four event interfaces in the interop assembly, IaxMapDataConversionEvents, IaxMapDataListEvents, IaxMapDirectoryEditEvents and IaxMapEditMetricEvents, are not named as a source by any coclass. Programs that host the components firing them, such as the data converter, data list, directory edit box and metric editor, cannot join these events the usual .NET way, with add and remove calls on the matching _Event interface and its handler delegates. These events should work just like the ones on named coclasses, including ref arguments that handlers change, and tests should cover them.

The existing test classes cover events on coclasses that name their source interfaces. The ComponentEventSource helper takes a type carrying ComSourceInterfaces, and I can ask it for the matching _Event view with Events<T>. Raise<T> then fires a call through the sink interface, so handlers run as they would under a real connection point. The four interfaces in this task are not named by any coclass. Whatever produces the managed event side probably starts from a coclass's source list, so these interfaces are probably left without their _Event interface, handler delegates or provider glue, or left with glue that was never exercised. I still need to check which of those it is, and fix the assembly so each of the four gets the same event surface as the named ones.

I don't want hand-written, per-component subscription code using IConnectionPoint for these four. That would give a second path that behaves differently from every other event in the assembly. A program joins these events over whatever component object fires them, so the managed shape should be identical: an _Event interface with add_ and remove_ methods and one delegate per event method. The rest of the work goes wherever the event glue is generated or declared. It should treat a dispinterface that no coclass names the same way as one that a coclass does name.

For the tests, I have no coclass to hand to ComponentEventSource, so I add a private sealed marker class for each interface, each carrying ComSourceInterfaces for that one interface. Each marker stands for the object that fires the events. This keeps the tests on the same helper as the rest of the file and needs no real COM object.

Each test picks one event method with a ref parameter, because ref parameters are where a broken marshalling or provider path would show up. OnConvProcess has an int and a ref bool, and OnBeforChangeData adds enum arguments and a string. OnBeforeDialog has two ref parameters, a string and a bool, and OnMetricChange has two ints and a ref bool whose starting value is true rather than false. The OnBeforChangeData name is spelled that way in the interface, so the tests must use it as is.

Each test registers two handlers, and the first one changes the ref argument. The test fires the event, removes the first handler and fires again. It should pin down several things. Both handlers run in the order they were added. The second handler sees the value the first one wrote, so the ref argument passes through the chain. After removal, only the second handler runs. The total count is exactly three. The first handler sees the caller's original value.

On the second raise I leave the caller's ref variable alone, except for resetting Initial to "/tmp" in the directory test. The value the first handler wrote on the first raise therefore comes back to the caller, and the second raise starts from it. That shows the write reaches the caller, not just the next handler. The assertions compare object arrays so that names, enum values, strings and booleans are all checked at once.